The report-period handling in several forms uses throwaway local names like x, y, i, j, t, m, index and today for its date arithmetic. This makes the "this month" and quarter calculations and the earliest-date comparison hard to read. In one form, "today" even holds a day count. I want these locals given descriptive names, with the comments kept consistent, and no change in behaviour.

In this form the "this month" branch computes x as DateTime.Today.Day - 1 and y as the month's length. It sets first_date to today minus x and end_date to today plus (y - x), so end_date is the exclusive first of next month, and the end picker shows end_date minus one day. Further down, y is reused as the result of DateTime.Compare(mindatebill, mindatesanad) to choose the earlier start date. The same letter means two unrelated things in one file, and the comment explaining the example has to spell out what x and y are. I'll rename them to days_passed, days_in_month and compare. I'll update the comment text to match so the 15 March example still reads correctly.

The same pattern appears in the other period forms under different names: index/day_number, i/j, t, today/curr_month, and m or today for the quarter month. I'll use the same names everywhere, with month for the quarter selector, so the forms read alike. I'm keeping the arithmetic exactly as it is, including the mix of DateTime.Now for DaysInMonth and DateTime.Today for the day. This is a rename only. A test should pin first_date to the 1st and end_date to the next month's 1st, including on the 1st and the last day of a month and in December. It should also check that the earlier of the two minimum dates is chosen.